The profile page is being rebuilt in code and is gaining career-centre setup: logging out, showing catch-up path progress and a combined score, and an optional career challenge section. Today its view model has nowhere to hold these values and no way to say whether the challenge section should appear. The setup step also needs a safe first load that does not start a second profile fetch while one is already running.

Right now the profile view model exposes the badge and skill properties, the LoadProfile, RefreshCommand and FetchMoreBadges commands, and Refresh. Refresh clears _lastBadgeId, sets IsLoading and always invokes LoadProfile. The page's setup code needs somewhere to put a go-back/logout ICommand, the catch-up progress, and the combined score it reads before loading. The page also needs a bindable flag it can follow for the challenge section. GoBackCommand and CombinedScore can be plain settable properties because they are assigned once before the load. HasChallenge drives visibility, so it uses RaiseAndSetIfChanged like the other bindable properties. For now _pathProgress is just a public field, which is unusual naming and probably worth tidying later.

I won't let the page call Refresh directly. I'll add InitialLoad, which calls Refresh only when IsLoading is false. That way, if OnAppearing or a reconnect already started a load, the setup step doesn't fire LoadProfile a second time. A test should check that InitialLoad triggers exactly one load when the view model is idle and none when IsLoading is already true. It should also check that setting HasChallenge raises a change notification.